The settings UI classes, including the general config screen, are hard to read and maintain. Event handlers are attached through verbose temporaries and explicit delegate-combine calls. Unity objects are null-checked with redundant bool casts. Some locals have unclear or misspelled names, such as the flick/camera operation selector. I want these screens tidied into ordinary idiomatic C#. Behaviour must stay exactly as it is: the help window still opens on first open, the config is still written on close, and the flick mode description still updates when an option is picked. The cleanup should make future edits less error-prone.

Right now the general config window attaches its first-open help popup in a roundabout way. It copies m_MyWindow into a local SettingUIWindow, then sets OnOpen to Delegate.Combine of the existing OnOpen plus a cast Action delegate. That is exactly what the += operator on a delegate field compiles to. So I can write m_MyWindow.OnOpen += delegate { … } and get the same result: handlers added elsewhere are kept, the order is preserved, and the help still opens with the "設定" key. The AddOnClose that writes MobileConfigData.config stays untouched.

In CreateItems, the QuattroSelectButton for "フリックとカメラの操作設定" sits in a local called muliti4_buttons. That name is a misspelling and says nothing about what the control does. I'll rename it to operateButtons everywhere it's used: the onClickButton lambda, each descriptText assignment in the switch, and the final Set call. The lambda captures the local, so the rename has to cover every reference inside the closure as well. The comment about the index being cast directly to OparateType stays, and so does the switch.

The checks `(bool)FlickShortcut.Instance` and `(bool)muliti4_buttons.descriptText` use explicit casts, but UnityEngine.Object already converts implicitly to bool. Dropping the cast keeps Unity's destroyed-object semantics because it calls the same operator. I should not switch these to `!= null` or `?.`. For Unity objects `?.` follows a different path, and a destroyed-but-not-collected instance could then pass the check.

The same cleanup applies to the sibling setting screens: camera, lip sync and live maid select. That keeps them consistent, and any other GenericUICreater subclasses still need a look. No logic changes, so existing tests, if any, should be enough. Manual checks worth doing: opening the window still shows the help exactly once the first time, closing it still writes config, and each of the four buttons sets flickOperate, calls ApplyFlickOparate when an instance exists, and shows the matching description text.